The category lookup on the converter is named `HackRefactor`, which says nothing about what it does. The name should say that it returns the categories allowed for a connection type and direction. That way callers, such as the workshop form that corrects `CategoryId`, read clearly and stay easy to maintain.

`SearchingCategoriesConverter.HackRefactor` takes a connection type, a connection direction and a `BuiltInCategory`. Its own summary says it returns the allowed categories rather than filtering an element list. In this form it is called with `BuiltInCategory.INVALID`. If the result is non-empty and lacks the current `CategoryId`, the first entry replaces it. An empty result leaves `CategoryId` unchanged, and an exception keeps the earlier corrections. The name hides all of this, so I am renaming the method to `GetAllowedCategories`. It matches the summary and leaves the signature and behaviour untouched.

I am renaming rather than adding a well-named wrapper beside the old method. A wrapper would leave the confusing name callable. Here I update the call and the comment that quotes the old name. Other callers of `HackRefactor` elsewhere in the project still need a search so the build does not break. Since behaviour is unchanged, existing tests of the `CategoryId` correction (non-empty list without the category, empty list) should pass once they use the new name.